In the WebView2 diagnostics probe, the DOM probe result is read into a throwaway variable named raw and then copied into res, which is the only name used afterward. This small redundancy should go. The code should read cleanly, with the same report output as today.

Right now the probe runs its script through view.CoreWebView2.ExecuteScriptAsync, stores the JSON string in raw, and immediately assigns raw to res. Nothing after that touches raw. Describe(res) goes into the "dom probe" line, and JsonValue(res, "title") feeds the empty-title check that adds "document.title is empty" to _problems. The alias adds nothing, so I'll await straight into res and keep every later line as it is. This matches similar cleanups nearby, such as dropping a temporary exe variable before Process.Start, and inlining a WebProxy instance.

Behaviour shouldn't move at all. The awaited value is the same string, the same edge cases flow through Describe and JsonValue, and that includes the script's own 'ERR:' result. Nothing else needs changing. A test could check that a page with a title logs the same probe line, and that a page with an empty title still records the problem.